Splitting a purchased batch into smaller units, for example boxes of tissues into single sheets, puts the resulting pieces in the wrong place. When another batch of the same material has the same purchase price, both batches' piece rows get the new quantity, so stock figures drift. A split that fails partway also leaves half its changes behind. Stocktaking has a related worry: recording the same inventory number twice should be refused and should leave stock untouched. The tests should cover both cases so that batch-level stock stays trustworthy.

Today InsertSplitBind runs three steps with no transaction around them. It inserts the t_splitbind record, subtracts YCount from the source warehouse row by its id, and then adds the pieces. If a piece row already exists for that material, pc, depot and unit, the update that adds MCount matches on materialid, stockprice, depotid and unit. It does not match on pc. So another batch in the same depot at the same price with a piece row of the same unit also gets the MCount added. The existence check already looks up by pc, so the update disagrees with its own guard. I will make the update match on [pc] and pass pc as a parameter. I will also wrap the whole method in BeginTransaction, Commit and Rollback, so a failure in any step undoes the earlier ones instead of leaving a split record with no matching stock movement.

The existing split test only used one batch, so it could not catch this. I will buy P1 and P2 at the same price of 5. The split helper will take a pc and look up that batch's warehouse id, and a second helper will read the "片" rows for a given pc. Splitting P1, then P2, then P1 again should leave P1's inquery at 6 and a single P1 piece row at 40. The P2 piece row should be at 20 and not include P1's pieces. Splitting P2 before the second P1 split matters, because it makes the second P1 split hit the update branch while a same-price P2 piece row already exists.

For stocktaking, the inventory test will call InsertInventory again with the same ti and expect false, with P1's inventoryquantity still -2. Whether the inventory insert already refuses a repeat number, and leaves stock unchanged when it does, still needs a look in its data layer. The stock and order tests gain similar all-or-nothing checks for their master-detail saves.